The UserService client's async completion callbacks don't dispatch through the events callers actually subscribe to. Each callback checks and invokes a member with an unclear short name (dwv, dww, dxa and so on) rather than the named completion event such as CheckUserSessionCompleted or GetUserInfoCompleted. That makes the callbacks hard to read and hard to check. A reader can't easily tell that attaching a handler to an operation's Completed event is what makes its result, error and cancellation reach the caller. Each callback should visibly raise its own operation's named Completed event. Current behaviour must stay the same.

Every async operation in this client has a private callback such as OnCheckUserSessionCompleted or OnUpdateUserAuthCompleted. It tests a member for null. If the member is non-null, it casts the argument to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in that operation's own CompletedEventArgs type, and invokes the member with this as sender. The member it tests and invokes is a short, unclear name: dwv for CheckUserSession, dww for UpdateUsersGiftBox, and so on through dxh for UpdateUserAuth. Nothing in the callback ties that name to the public event a caller subscribes to. Checking that, say, dxe really belongs to GetUserInfo means following the name somewhere else. The comments inherit the same problem, since they describe "the dxw handler" rather than an event a user would recognise.

The cause is just naming. The dispatch logic is fine. The fix I want is to make each callback test and raise its operation's named Completed event directly, for example this.CheckUserSessionCompleted and this.UpdateUsersGiftBoxCompleted. The null check, the cast, the construction of the args and the argument order all stay exactly as they are. This is a rename at the point of use, not a behaviour change.

The code suggests another route: keep the short members and put named events in front of them with explicit add/remove accessors that forward to those members. I'd rather not do that. It leaves two names for one thing, and the callbacks would still read through the unclear one. Raising the event by name is only legal in C# if the event is a field-like event declared in this class. So I still need to confirm that each of these Completed events is declared that way and that its delegate type matches. For CheckUserSession the handler type is CheckUserSessionCompletedEventHandler, taking a sender and the matching args. Any event declared with custom accessors would break the build at these call sites.

Behaviour has to stay the same. With no handler attached, the completion, including any fault, is still dropped silently. Error and Cancelled are still passed to the handler, never thrown, so handlers must check them before touching the result. The handler is still read when the call completes, not when it starts. A one-to-one mapping matters most here. Each callback has to raise its own event and no neighbour's, and the event has to be paired with the matching args type. OnInsertUserAuthCompleted must raise InsertUserAuthCompleted with InsertUserAuthCompletedEventArgs, not UpdateUserAuthCompleted. Because the short names run in sequence, a slip by one would compile and still misroute results, so I'll check each pair against the operation name.

The same pattern probably runs through the other parts of this client: the ranking calls, the invite calls and more. They need the same treatment so no callback is left on an unclear name. Comments that mention the old names, like the one in InsertUserInviteAsync about the dxw handler, should now name the event. Once nothing reads the short members, I should check whether they are referenced anywhere else before removing their declarations.

A test should subscribe a handler to a named event such as CheckUserSessionCompleted, drive the completion callback with an InvokeCompletedEventArgs carrying known Results, Error, Cancelled and UserState, and assert the handler fires once with those values and this client as sender. A second handler on a different operation's event must not fire. With no handler attached, the callback must complete without throwing.